A save made on a device set to a non-default culture, such as Korean, should load on a device using the default culture. Today, formatted values written into the save depend on the saving device's culture. This breaks continuing a game across locales, and the save/load test does not cover it.

Some save models write values with culture-sensitive formatting. One model for interactive objects sets SaveTime from DateTime.Now.ToString(), which uses the current culture's pattern. A Korean device produces a date string that may not parse the same way under another culture. Switching that to the round-trip "o" format makes the stored time culture-invariant. Other save models probably have similar ToString or Parse calls without an explicit culture, and those still need a look. I prefer fixing how values are written over forcing a global invariant culture at startup, because other parts of the game may rely on the user's culture for display.

The existing test places a garden bed, runs a frame, saves from the in-game options, and then continues. I want it to set CultureInfo.CurrentCulture to ko-KR only around SaveFromTheInGameOptions. The previous culture has to come back in a finally block, so a failure does not leak the culture into later tests. The load then runs under the default culture. The test should pin down that the player's position matches savedPosition and that placed objects reload without parse errors.